In VortexAlignmentDotController's Awake, the local array holding the child VortexAlignmentDot components is called t_AllCells, which suggests grid cells rather than dots. That misleads readers of the sorting logic, so the name should describe what the array actually holds. Behaviour must stay identical.

Awake calls GetComponentsInChildren<VortexAlignmentDot>() and loops over the result. It adds each dot whose DotType is RED to m_RedDots and each BLUE one to m_BlueDots. The array is named t_AllCells, which is probably left over from similar cell-based code and does not match its contents. Anyone reading the controller has to stop and check that these really are dots. Renaming it to t_AllDots fixes that and keeps the existing t_ prefix convention for locals.

The variable is local to Awake, so the rename is confined to that method and nothing outside it needs to change. The loop bound, the RED/BLUE checks and the list additions all stay exactly as they are. Dots of any other type are still skipped. No test is really needed beyond confirming that the project compiles and that the red and blue lists fill the same way as before.